The web-page types PATCH_X, GAME, ETYPE_GAMEBUG and GAME_CASH each get their own enum value. So pages opened under those names do not match the page they should show: the login return notice, the patch-download page, and the in-game purchase and payment FAQ notices. They should resolve to the correct existing pages.

EWEB_TYPE gives PATCH_X, GAME, ETYPE_GAMEBUG and GAME_CASH fresh ordinals after WEB_ROULETTE. Nothing treats them as one of the real pages, so a lookup keyed on the value probably finds no entry for them. NONE is already an alias of WEB_LOGIN, which is how CLoginWindow names its login notice. That pattern fits here: CLoginWindow's return-to-login notice uses the roulette page, so PATCH_X becomes WEB_ROULETTE. CLoginWindow's page during the patch download is WEB_CASHSHOPINFO, so GAME aliases that. The purchase desk's and the payment FAQ's notices are WEB_EMBLEMNOTICE, so ETYPE_GAMEBUG and GAME_CASH both alias it. I keep the names as aliases, not renames, so callers stay unchanged. I add a comment as the NONE entry has.

Aliasing does not change the value of NONE, the member declared after these, because it is set explicitly. Anything that indexes arrays by ordinal, or switches on both an alias and its target, needs a look, because duplicate case labels will not compile. A test should pin each alias to its target value.